The award management controller base, AwardManagementControllerGenerated, is declared in several source files, but this file declares it as an ordinary abstract class. The compiler therefore sees more than one definition of the same type, and the project does not build. The file also carries many using directives and a type alias that nothing in it needs. These pull in namespaces from unrelated subsystems and make it harder to see what the controller depends on. I want all the declarations to combine into one controller type that builds cleanly, with this file's imports cut down to what it actually uses.

This file declares AwardManagementControllerGenerated as a plain abstract class deriving from BusinessLineManagementControllerBase<AwardManagementModel>. Other files in the same namespace now declare it as abstract partial. Those declarations name AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase as the base, and one of them holds actions such as ResultListGoToPage. C# accepts separate declarations of one type only if every one of them is marked partial. So the real fix here is to add the partial modifier, and the unused imports should go in the same pass.

The base class needs care. The other declarations fully qualify it, and this one uses the short name. Partial declarations that list a base class must agree on it. This file sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, so lookup probably reaches AlneDex.BLTemplate.Mvc before it checks the file-level using directives, and the short name should bind to the same base type. I still want to check this. Some other imported namespace might expose a type with the same name, and once the classes are merged a mismatch would show up as a compile error. I could fully qualify the base here as well, but I leave the name alone unless the check shows a conflict.

I am dropping Fenlalio.CommonLibrary.BaseEntities, the Common.Community and Marketplace.Community generated model namespaces, the three Services.Client namespaces, PPD.BLM.Contracts, ReferenceDataType, Common.Business.Mvc.Common.Models and Community.Contracts.Announcement. I am also dropping the Base26 alias for AwardCreateModelGenerated. Each one risks a missing type, because a type used further down the file could have been found only through one of these namespaces. I will rebuild after removing them instead of trusting that they are unused. The alias matters most, since any reference to Base26 would break as soon as it disappears.

In the result-list row builder, a lambda is assigned to a local typed as MVCViewGridRowCreator<AwardSearchQueryResultSetModelValueNode>. I am wrapping it in an explicit construction of that delegate type. This does not change behavior. The body still builds an MVCViewGridRow tied to the result-list grid, sets its Controller to this, adds the columns, appends the view link from InitializeMainTableRowMiddleCell1FormGridRowCell1ResultListViewColViewColLinkElement, and returns the row. The only gain is that the delegate type is named where the delegate is created, so nothing relies on the implicit lambda conversion. The null check right before the assignment compares a local that was just set to null, so it always passes. I am not touching that logic in this change.

Other files need matching edits. Every declaration of this class has to carry partial, and the sibling files are trimming their own imports too. Any member declared in more than one of these files now collides, where before it hid behind the duplicate-type error. I need to look for methods or fields such as AREA_NAME or the Initialize helpers that might be defined twice once the parts merge.

The main check is that the project compiles with all parts merged. Behavior also needs a test. Running a search and rendering the result list should still produce one row per result item. Each row should carry the controller reference and end with the view link element, and paging through ResultListGoToPage should still reach a controller that has the row builder. A test that checks the rendered row count and the presence of the view link for a small set of results would show that the delegate still works and that no member was lost or duplicated.